When an MCX SE instrument has no 52-week high or low stored yet (the stored value is 0), the ticker plant never fills it in from the day's trading. Today's positive high or low is ignored, and the 52-week figure stays at 0 indefinitely. This hits newly listed or freshly loaded instruments. I want a stored 0 to count as "no value yet", so today's positive high or low is taken as the 52-week high or low. The existing rules should stay: a better value replaces the stored one, and a high or low of 0 or less is never taken.

Two places build a touchline and decide whether the day's OHLC beats the stored 52-week extremes. In both, once m_nMCXSEHighRate is known to be positive, the high is taken into m_nWeek52Highprice only if m_nWeek52HighPrice is non-zero and below today's high. The low works the same way: m_nMCXSELowRate must be positive, and m_nWeek52LowPrice must be non-zero and above today's low. Because the non-zero test is joined with "and", a stored 0 short-circuits the check and today's value is never used. The comment above the first block says so plainly: a stored 0 keeps 0 even when today's high is 1520.

That is the cause. Zero is the "nothing stored" marker, but it is handled as a value that can never be beaten. For the high the plain comparison on its own would take today's value. For the low it is worse: a stored 0 is below every positive price, so even the plain comparison on its own would never replace it. In both cases the zero has to be singled out as a reason to take today's value, not a reason to skip it.

The fix is to change the non-zero-and-better test into is-zero-or-better: m_nWeek52HighPrice == 0 || m_nWeek52HighPrice < high, and m_nWeek52LowPrice == 0 || m_nWeek52LowPrice > low. I am keeping the outer guard that today's rate is positive, so 0 or a negative from the feed still never becomes a 52-week figure. I could drop the zero test on the high side, since 0 < any positive high already holds. But the low side needs the explicit check, and keeping both sides symmetric makes the rule easier to read. I am not touching the branch that handles "not better". Whatever it does now, probably carrying the stored value across, should keep happening for non-zero stored values that today's price does not beat.

On edge cases: a stored 0 with a positive high or low now takes today's value. A stored value equal to today's price is still not "better" under the strict comparisons, so behaviour there is unchanged. A high or low of 0 or less is still excluded by the outer guard. A negative stored value is not treated as empty. On the high side it is replaced by any positive high through the comparison anyway. On the low side it stays, because a negative is not greater than a positive low. I am not changing that, though it may be worth checking whether the feed can ever produce a negative stored value.

The same condition appears twice, once in each touchline-building path, and both need the identical change or the two paths will disagree. The comments above the first block describe the old rule, including the claim that a stored 0 stays 0, so they need rewriting to say a stored 0 takes today's value. The second site has no such comments.

Tests should cover, for both paths and for both high and low:
- A stored 0 with a positive rate yields that rate.
- A stored 1500 with a high of 1520 yields 1520, and a stored 900 with a low of 880 yields 880.
- A stored value that today's rate does not beat goes through the unchanged other branch.
- A rate of 0 leaves the 52-week figure alone even when the stored value is 0.